Opening the communication link from a host that has no WPF, such as a headless or service host, should work. The link should open whenever the communication settings are valid. A WPF host should still show the same warning when the settings need reconfiguring.

Today `Initialize` checks the communication settings, including that `CommBaudRate` is not 0. If they pass, it calls `CommunicationAgent.Instance.Open()`. Otherwise it calls `ExecutorMessageBox.ShowMessage` inline, passing `MessageBoxImage.Warning` and `System.Windows.Application.Current.MainWindow`. Because those WPF types are named in the body of `Initialize`, the runtime probably has to resolve them when it compiles the method. That happens before either branch runs. So a host without the WPF assemblies can fail inside `Initialize` even when the settings are valid and only `Open()` would run.

I'll move the warning call, unchanged, into its own private static method, and leave `Initialize` calling it from the else branch. That way the WPF types are resolved only when the warning is actually needed. Guarding on `Application.Current` being null would not help, because the types would still be named in `Initialize`. I'll add a short comment so nobody inlines the call back. A test should run `Initialize` with valid settings in a host without WPF and confirm the link opens. A second test should confirm that invalid settings in the WPF host still show the same localized warning, with the YES button and `Button1` as default.